Under Mono, a menu item's keyboard shortcut can run while the item is in the wrong enabled state. On Windows, the File menu's Popup handlers update the items' Enabled states before a shortcut runs. Mono skips that step, so a shortcut can run an action that should be disabled. Shortcuts should honour the same enabled state on both platforms.

The file-menu form wires menu items with shortcuts, and their Enabled flags appear to be set only in Popup handlers on the top-level menus. On Windows the framework raises the parent menu's Popup before it dispatches an item's shortcut, so the state is fresh. Mono dispatches the shortcut directly, so whatever Enabled value was left from the last time the menu opened decides whether the click runs. I'll override ProcessCmdKey. For each top-level item in Menu.MenuItems I look for a child whose Shortcut, cast to Keys, equals keyData. On a match I raise that parent's Popup, then fall through to base.ProcessCmdKey.

OnPopup is protected on MenuItem, so I call it through reflection with BindingFlags.NonPublic | Instance. The alternative is for every subclass to call its handlers by hand, which duplicates the wiring. Only two levels are scanned, so submenu shortcuts aren't covered. On Windows, Popup may fire twice, which is harmless if the handlers are idempotent; that still needs a check. A test should confirm a shortcut does nothing when its item should be disabled.